The stage 35 scene setup does not match what the game expects. The rival's collision sphere is too small, so it doesn't match its intended size. The lava location component's position list is left unset instead of empty. Both should match the serialized scene so the stage behaves correctly.

Right now the rival prefab gets a sphere collider of radius 0.7 via Sphere(rival, 0.7f, true). That is too small for the rival, so contact with it probably happens at the wrong distance. It should be 1.5. Separately, the level object carries a lavaLoc component whose lavaPos array is normally filled while a map is built. Stage 35 builds no map, so the field stays null. Unity would have serialized it as an empty array, and code that iterates or reads its Length would throw on null.

I'll fix the radius in place and set lavaPos to an empty Vector3 array after the rival is wired up. I'll add a short comment saying why it is empty. An empty array is the better fix than null-guarding every reader, since it mirrors the serialized state exactly. It also assumes l already has a lavaLoc component; that should be confirmed. A test should check the rival's collider radius is 1.5 and that lavaPos is non-null with length zero.